The services code writes many type references out in full even where the namespace is already imported at the top of the file. Examples are Microsoft.Win32.SystemEvents, Microsoft.Win32.PowerModes, System.UInt32, System.Environment and TORMETO.BaseFramework.CryptManager. This makes the power-mode handling and the timer due-time checks harder to read, and it is inconsistent with the rest of the codebase. I want these references shortened to their simple names so the code reads uniformly. Behaviour must not change: suspend and resume handling, the infinite due-time fallback and the message text all stay exactly as they are.

In this file, the hidden form's Load and FormClosing handlers attach and detach SystemEvents_PowerModeChanged using fully qualified Microsoft.Win32 names. The handler compares e.Mode against Microsoft.Win32.PowerModes.Suspend and Resume. On Suspend it calls SuspendMonitoring. On Resume it calls ResumeMonitoring and then RaiseOperatingSystemResumed. In two places the timer setup checks whether dueTime.TotalMilliseconds is greater than System.UInt32.MaxValue and, if so, substitutes Timeout.InfiniteTimeSpan. None of this logic is wrong. The problem is only the noise of repeating namespaces.

My plan is to drop the qualifiers and rely on using directives: Microsoft.Win32 for SystemEvents, PowerModeChangedEventHandler, PowerModeChangedEventArgs and PowerModes, and System for UInt32. The file already uses Timeout and Application unqualified, so System.Threading and System.Windows.Forms are probably imported. I still need to confirm that a using for Microsoft.Win32 is present, and add it if not. I also need to make sure no other imported namespace brings in a conflicting PowerModes or SystemEvents type, because an ambiguity would break the build. I keep the explicit new PowerModeChangedEventHandler(...) construction and don't switch to method-group syntax. Subscribe and unsubscribe should stay symmetrical, and this work is meant to be purely cosmetic. The Japanese comment still says System.UInt32.MaxValue. That is fine, since it describes the limit rather than naming code.

The same cleanup applies in the error-message helper, where System.Environment.NewLine becomes Environment.NewLine, and in the app-info mapping, where TORMETO.BaseFramework.CryptManager becomes CryptManager. That last one needs a TORMETO.BaseFramework using in that file. There is no new behaviour to test. The build compiling without ambiguity errors is the main check. Existing tests around suspend and resume, the oversized due-time fallback, and the formatted error messages should pass unchanged.